Setting a text property by name on this formatting object is unreliable for two properties. Text effects are never stored when set under "TextEffects". Baseline alignment cannot represent "not set", so it always looks explicitly set. Both properties should behave like the other optional formatting properties.

In the property-name switch, the text effects case is keyed on "TextEffectCollection". Callers probably pass the property's public name, "TextEffects", which matches the "TextDecorations" naming next to it. Those calls fall through without ever setting `_textEffectCollection`. The fix is to rename the case label to "TextEffects". Anything that still passes "TextEffectCollection" needs a look, because it will stop matching.

`_baselineAlignment` is a plain `BaselineAlignment`, so it always holds a value. Siblings such as `_textAlignment` and `_markerStyle` are nullable so that "unset" can be told apart. I am making it `BaselineAlignment?` and casting the incoming value to the nullable type, which also lets a null value clear it. Any code that reads `_baselineAlignment` as a non-nullable value has to change. Tests should pin down that setting "TextEffects" stores the collection, that baseline alignment starts out null, and that it takes both a value and null.